The file in the Sdk2Com.Utility namespace imports several PackageData sub-namespaces (Setting, MngServer, ProductInfo, UserAuth, Subset.Json) that it probably does not use. They clutter the header and make the file look tied to areas it does not touch. The file should import only what it needs, with its behaviour unchanged.

The header pulls in the base PackageData namespace and five of its sub-namespaces, alongside the DataObjectV30B device namespaces. I believe the code in this file resolves its names through the base PackageData namespace and the device data-object namespaces, so the five sub-namespace imports are likely dead. I still need to confirm that no simple type name in the file binds only through one of them. The build will show that, because a missing import fails to compile rather than silently changing behaviour. The one quiet risk is extension methods, since dropping a namespace also drops its extensions from lookup. I have to check that no call here depends on one.

I will keep PackageData, System.Collections and the device usings, and leave the namespace and types as they are. The same tidy-up is happening in sibling files. A test only needs a clean build and the same results from the existing utility paths.